The prefab instantiation calls in valueKeyarry and similar scripts still cast their results with "as Transform" or "as GameObject", even though the generic Instantiate already returns the right type. This adds clutter and hides type mismatches. Clean these calls up so the code reads plainly and keeps the same behavior.

In valueKeyarry, when Valuelist or keylist is empty, a new button is made with GameObject.Instantiate(Valuebtn) or Instantiate(Keybtn), and the result is cast with "as Transform". The instance is then parented, scaled and queried with GetComponent. If Valuebtn and Keybtn are Transform fields, which probably holds since the cast target matches, the generic Instantiate overload already returns Transform. That makes the cast a no-op. Worse, "as" turns any future type mismatch into a silent null instead of a compile error.

I'm dropping the cast and keeping the call otherwise as is, rather than switching to an explicit cast. That keeps the compile-time type check. The same cleanup goes into lines and GameHintBtn, and I also remove the stray double semicolon in GameHintBtn. Before relying on this, I still need to confirm the declared types of Valuebtn and Keybtn. A quick play check should show the value and letter buttons still appearing under their panels at unit scale.